When a task's customer appliances are loaded during synchronization, their service contracts, maintenance items and child appliances come out missing or attached to the wrong appliance. The loader filters on property names that do not match the columns the query-result rows actually carry. Appliance contracts, maintenance-variant items and the appliance hierarchy should be linked by the correct keys, so technicians see accurate contract and sub-appliance data.

In this loader, an appliance's ServiceContracts list is filled from qrTaskApplianceContracts matched on ApplianceId. Each contract's maintenance variant items are matched on TaskApplianceContractId. Children are found through ParentApplianceId. The query-result row types probably expose different fields now: the contract row links to the customer appliance through CustApplianceId, and maintenance items belong to a maintenance variant rather than to a contract row. A variant can be shared across contracts, so MaintenanceVariantId is the right join. The appliance row names its parent ParentId. I am renaming the predicates to those fields and leaving the surrounding structure alone. ServiceContracts is still replaced on every call, children are still copied to a list before recursing, and ChildAppliances stays null for leaves. Sibling loaders such as the task notice code need the same kind of key alignment (master_id, TaskNoticeId), so I will check them together.

One edge case is matching items by variant id. Two contracts with the same variant each get a full copy of that variant's items, and I think that is intended. A contract whose MaintenanceVariantId is unset could pick up items keyed by a default value. I should look at whether that id can be zero or null before relying on it.

A test should load a small tree: a parent appliance, a child with ParentId set, and contracts on both that share one variant. It should check that each appliance receives only its own contracts, that the variant items appear under each contract, and that the leaf's ChildAppliances stays null.